The converter crashes or misbehaves on some dictionary files. A '\0' or '\1' marker sitting at the very start of the file, or as the last byte, makes it read outside the buffer. A marker whose two-byte length is zero, or longer than what remains of the file, does the same. So does an entry ending in "\e" whose reading length byte is missing or runs past the end. The converter should skip over such markers and still write every real entry. If converted.txt cannot be created, for example because a directory has that name, the failure should be logged instead of crashing.

The scan loop treats any '\' followed by '0' or '1' as a header. It reads the two length bytes at seekPos-2 and seekPos-1, so a marker at position 0 or 1 indexes before the buffer. A trailing '\' reads seekPos+1 past the end. The length is trusted outright, so zero or an oversized value either produces an empty entry or makes GetString throw. After a "\e" entry the code reads originalFileContent[seekPos] even when seekPos has reached the end, and it trusts the reading length byte, which may exceed what is left. I will add bounds to the header test (seekPos >= 2 and seekPos + 1 < originalFileSize). When the length is 0 or larger than originalFileSize - seekPos, I will step one byte and continue. Stepping on, rather than aborting, matches how the loop already treats non-marker bytes, and it lets a later valid entry still be found. The reading length gets clamped to the bytes that remain, so a cut-off reading keeps what is there.

On the output side, opening converted.txt where a directory stands raises UnauthorizedAccessException, which the IOException catch misses. The handler also uses convertedFileInfo.FullName, but convertedFileInfo may be null if FileInfo itself threw. I will catch UnauthorizedAccessException as well and build the message from originalFileInfo.DirectoryName. The input read gets the same widened catch.

Tests should cover several cases. One file holds a leading marker, a zero-length marker, an oversized-length marker, and then a valid "\e" entry whose reading of 5 has only "xy" left. Another has an entry that ends the file with no length byte. A third ends with a lone '\'. The expected outputs are the entry with reading "xy", the bare entry, and an empty file. A further test makes converted.txt a directory and checks that the open failure is logged and that "Convert Complete." does not appear.